The subjects code no longer compiles cleanly because the short name `Import.ICustomFields` (and `Import.ICustomField`) inside the `GALRIRIX.Economic.Subjects` namespace does not reach the intended interfaces. The project needs to build again, and custom-field length checking must keep behaving exactly as before.

In this file, code inside `GALRIRIX.Economic.Subjects` refers to `Import.ICustomFields` in the `Check` signature, `Import.ICustomField` in its loop, and `Import.ICustomFields` again where `em` is cast before calling `custom_fields_checker.Check`. The project also has a `GALRIRIX.Economic.Subjects.Import` namespace. C# name lookup finds the nearer `Subjects.Import` first, so these short names now probably point at the wrong namespace, and the interfaces are not found there.

I will spell out `GALRIRIX.Economic.Import` at each use. Adding a using directive would not help, because the nested namespace still wins lookup. A namespace alias would work, but with only four uses, full names are clearer. The resolved types stay the same, so behaviour does not change: each custom field still goes through `FixLengthField` against `MaxLength_CustomField` (255). A cleanly compiling build pins this down. A test should confirm that an over-long custom field value is still trimmed and reported under its name in `cur_fields`.